When the line has only the camera's code for an item and no marking code, the hand scanner cannot find that item in the current order. This holds even when the scan carries a symbology prefix or GS separators. Operators can't look up or delete such items. Scanning the camera's code should show the item's information and allow deleting it.

Right now the manual scanner's FindItems resolves a scan only through marking codes. It calls GetCriptoIdFromScannerData, then GetInfoFromGS per crypto id, then filters by order. An item recorded from the camera alone has no crypto id, so the lookup comes back empty. Deletion also has a gap: it always calls DeleteItemByCryptoId, which can't remove a record that has no marking code. My plan is to route FindItems through ManualScannerResolver.FindItemInCurrentOrder. That path has a separate query for DMatrix records of the line and order with a matching isDeleted flag. It compares codes after NormalizeGs1 and after stripping GS, so "]d2"+code matches the stored code. Deletion branches on CriptoId > 0 and otherwise marks the record deleted via UpdateDMatrix. I also need to fix the resolver's int/long casts and add the new lookup states.

The integration test should cover four steps. First, a prefixed scan returns the weight text "вес 0.300 кг". Second, a plain scan deletes the item with "Вложение удалено". Third, isDeleted becomes 1. Fourth, a later lookup reports "Код не найден в текущем заказе", because deleted rows are excluded.